Across the native wrapper base classes, the protected virtual Dispose overload takes a boolean parameter named A_0. That name says nothing about whether the call comes from Dispose or from the finalizer, so derived classes and readers are left guessing. The parameter should follow the standard .NET dispose pattern name everywhere, and behaviour should stay exactly the same.

In NativeObjectBase6 and NativeIteratorBase3, Dispose(bool A_0) runs the type's deallocation routine and returns when the flag is true; otherwise it falls through to the rest of the method. The public Dispose() calls Dispose(A_0: true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). I'm renaming the parameter to disposing, which is the name the IDisposable pattern expects. The body logic stays as it is. Many sibling wrappers in TELVIBEX.Occt and the other base classes have the same overload, some with MarshalAs(U1) and some with MarshalAs(I1), so they all get the same rename. That keeps the overrides consistent.

Renaming a parameter is source-breaking only for callers that pass it by name. The public Dispose() here does exactly that with A_0: true, so I have to change it to disposing: true. Any derived override or external caller that uses the argument name needs to be found and updated too. Overrides that keep the old name still compile, but they should match. Behaviour does not change, so a test only needs to confirm that Dispose() still releases the native object once and suppresses finalization.